The HTTP service's map mapper does not compile against the current set of referenced namespaces: the short `Model.Additional.SpatialReference` name no longer reliably resolves to the ArcGIS API model type. The mapper should build again and still fill in the map's spatial reference exactly as before.

The mapper copies the version and full extent from the service response onto the map. It always creates a spatial reference object, using the response's Wkid or 0 and its Wkt or null. It names the type as `Model.Additional.SpatialReference`, and C# resolves that `Model` by searching outward from `Ixvetia.ArcGisApi.WcfService.HttpService.HttpService.Mapper`. Probably a closer `Model` namespace, or the way the referenced assemblies now lay out their namespaces, gets found first, so the lookup lands in the wrong place or becomes ambiguous. I plan to write it as `ArcGisApi.Model.Additional.SpatialReference`. That anchors the lookup at `Ixvetia.ArcGisApi` and stays short. I'm not adding a using, because `Ixvetia.WebOffice.Rest.Model` might also define a `SpatialReference`.

The null fallbacks stay as they are. The same update also touches enum values such as `ConnectorType.HTTP`, `MapType.ArcGisRestMap` and `Environment.WO_ADMIN`, and removes stale usings in nearby files. A test should check that a response without a spatial reference still produces Wkid 0 and a null Wkt, and that a populated one carries its values through.